The Stalos player controller no longer matches the current board and skill APIs, so it either fails to build or makes the wrong checks. Its per-frame action gate compares the board mode against an enum value that the board no longer uses for that purpose. Its skill-target validation checks the equipped token against a "no token" value rather than the Peon token that the rest of the game now treats as the default. Its AI movement calls no longer pass the arguments that the movement routines expect. Stalos needs to behave like the other character controllers again.

Right now StalosController decides whether to run cooldowns and action checks by comparing board.boardMode with BoardController.BoardMode.BattleMode. The other controllers (Sphrinx, Quivaluin, Obbemex, Melkonet, Gorien, Ardalia and the StalosEnemyController) are all moving to compare boardMode with BoardController.syncMode.Off. The enum values they compared against before differ from one controller to the next. Stalos should use the same condition, so that its action logic runs in the same board state as everyone else's. Keeping a separate Stalos-only mode check would bring the drift right back.

The three skill-target checks each test stats.equipedTokens[0] against Skill.SkillToken.NoToken. These checks pick between EffectLane(3, 0, false), EffectLane(2, 1, true) and EffectFrontColumn for the first slot's token. BattleInterfaceInfo now compares equipedTokens[0] with Skill.SkillToken.Peon to choose the Peon skill sprites, so Peon is the token whose targeting these branches describe. I am switching all three checks to Peon so the targeting matches the skill art the player sees. The branches that follow each check probably cover the other tokens and probably need no change, but I should look at them to make sure none still assumes NoToken.

The AI movement section calls moving.AICharacterMoveToBossPosition() and moving.AICharacterMove() with no arguments. Those signatures now take parameters. I am passing false to the boss-position call and (false, true) to both general move calls, the one in the Ivanquil branch's else and the one for ordinary targets. I still need to check what those flags mean in the movement class, so the values match how the other controllers call it for a player-side character. The Ivanquil branch's other paths should stay as they are.

A test should confirm three things. First, Stalos's cooldowns and isPerformingAction update only when boardMode is syncMode.Off. Second, with Peon equipped in slot 0, the first skill's target list comes from EffectLane(3, 0, false). Third, Stalos's AI still moves toward a boss target and toward normal targets.